Several menu screens fail or show nothing when they open, because the fields they use are never filled in when the game builds the menu. The mission select screen, the gem shop, the equipment change screen, the friend and gift lists, the supporter info screens, and the weapon create, strengthen and decompose screens all reach for labels, grids or materia slots that aren't there. The bike detail strengthen button does nothing. Name and comment edits have no length limit, and user settings has no nationality window. Store replies have nothing to receive them. All of these screens should open and work.

Right now GameStart builds the menu hierarchy, sets up the mission tabs and the support select screen, attaches MenuController and activates the menu. After that it creates the ShopMessageBox and wires its yes/no/confirm buttons. Per-screen fields are filled through s_ScreenParts: each row names a screen, a field and either a component class or a count. WireParts creates an empty child for each row and attaches that class, or fills an array of that many empty children. The table covers only part of what the screens now touch. The screen code that is now filled in sets text on labels like missionName, weaponName, characterName and FreeCountJem, fills grids like FriendGrid and GiftGrid, and toggles materia slots. Any field without a row stays null, so those calls fail as soon as a screen opens.

Most of the fix is more rows in s_ScreenParts. I'm adding labels for Menu_MissionSelect, Menu_Shop_Jem, Menu_Custom_ChangeEquip, the friend accept and request lists and the Menu_Address screens. I'm adding grids for ChangeEquip_Weapon, FriendList and GiftBox. The materia rows for the weapon create, result-create, strengthen, result-strengthen and decomposition screens each get a count of 4. Decomposition also needs its own FeverGauge. Keeping all of this in the table instead of writing a method per screen keeps it declarative, and it matches how the file already handles these parts.

The count rows need one more step. When the element type is GameObject, the slot is a bare object today. These slots are materia icons, locks and backgrounds, and some of the screen code probably looks up a UISprite on them to change the picture. So when WireParts builds a GameObject array, each child should also get a UISprite. Arrays of a component type already get that component, and those stay as they are. Two rows need a closer look. Menu_Custom_Weapon_ResultCreate iconBackground is a single UISprite, not a count. Menu_Custom_Weapon_Create appears in several rows, but each row names a different field, so the rows don't clash.

A few things don't fit the table. The strengthen button on the bike detail screen exists as buttonStrengthen, but clicking it does nothing, and its label field buttonStrengthenLabel isn't attached to it. Since the button shows its text through a child named "Label", I'll move the label under the button, rename it, and give the button a UIButtonMessage that sends onClick_Strengthen to the screen. The name and comment screens need their maximum lengths set, 12 and 40, through Wire. User settings needs a child named NationalityWindow with UI_NationalityWindow, and its buttons wired through WireButtons the same way other windows are. I'll put these in a Profile step, called after SupportSelected and before MenuController is added.

For the shop, the store sends its answers as messages to a GameObject found by name. UI_ShopJem now calls Purchase.Instance for setup, product checks, purchases and shutdown. So a GameObject named "Purchase" with the Purchase component has to exist once, created next to the ShopMessageBox. Purchase.Instance probably depends on that object existing before the gem shop is entered. I still need to check that.

A test should build the menu and check each of these. Every new s_ScreenParts field should be non-null. The materia arrays should have four children, each with a UISprite. The bike strengthen button should have a "Label" child and a message targeting the screen. The name and comment limits should be 12 and 40. The NationalityWindow should sit under Menu_Others_UserSetting. Exactly one object named "Purchase" should exist.